When a LotJobSummaryDao is created with only the garberens XML path, it cannot supply selected options. Only the constructor that takes an explicit option-selection delegate gives GetLotJobSummary a way to look them up, so summaries built through the path-only constructor lack selected options. Both constructors should produce a DAO that reports selected options from the same garberen file.

Right now the single-argument constructor only checks the path for null and stores it, so GetOptSel stays null. The doc comment on the two-argument constructor says plainly that only it sets GetOptSel, and GetLotJobSummary needs that for selected options. Callers using the path-only overload therefore probably hit a null delegate or get summaries without selections. The fix is to have the path-only constructor build its own lookup against the same file. I'll create an OptSelDao with an OptionLinkDao and an OptGroupDao, all sharing one GarbeRenXmlService, and assign its GetOptSel method to the field. Pushing every caller onto the two-argument overload would just repeat this wiring at each call site.

GarbeRenXmlService needs constructor arguments that look like new-file defaults. The lookup only reads, so I'll pass 10 and 10 and leave a comment saying they go unused. I also need to import the Helpers namespace, and the old comment about "only this one" has to be rewritten. A test should create the DAO through the path-only constructor against a sample file that has selections, and check that GetLotJobSummary returns them the same way the delegate-based constructor does.